Pausing an animation twice in a row loses its speed: the second pause stores 0 as the speed to restore, so resuming leaves the sprite frozen. Also, switching animation on a behaviour with no animator should not fail. Both should work.

Today the pause path reads `_animator.speed`, calls `SetSpeed(0f)` (which also stores 0 into `_speed`), and then writes the value it read back into `_speed`. On the first pause that value is the real speed. On a second pause without a resume in between, the animator already runs at 0, so 0 is saved and the resume has nothing to restore. Reading from `_speed` instead keeps the saved value across repeated pauses. `_speed` is what `SetSpeed` stores, so it is the value a resume should use. It is unclear whether anything sets the animator's speed directly without going through `SetSpeed`, and that still needs a look.

The animation-switch method calls `_animator.ResetTrigger(_currentAnimation)` when a current animation is set, but never checks that `_animator` exists. On an object without one, this probably throws. I'll guard that call the same way the pause method already bails out early when the animator is missing. A test should pause twice, resume, and check that the animation runs at its previous speed.